The test that loads the next world's stage select map from the world map only checks the loading phase: that loading is in progress, which loading icon shows, that loading-faster is off, and that the map UI was shown once without forcing the world name. It never checks that the map in the newly loaded scene actually comes up and becomes playable. A regression where Map2 loads but its map never reaches the Playing state would go unnoticed. I want the test to also confirm that, after loading settles, the map in Map2 ends up Playing.

Today `OpenMap` asks `IGameFlowService` to load "Map1" additively, makes that scene active, and then builds the whole stage select map in code. It creates an inactive root, a main camera, a `StageSelectMapSequencer` with three panels, a `PlayableDirector` on a one-second timeline, a boss object, the `StageSelectMap` and the rest, and returns the panels and a `DiContainer`. The world number is hard-coded to 1, both in the sequencer's `worldNumber` and in each `Panel` call's `world` field. That is fine for Map1, but it means the construction can't be reused for any other map.

For the world-map loading test I need a second map to exist. The comment I plan to write gives the premise: Map 2's scene file holds its map as map 1's does, and its objects wake as the scene activates. In the test the map content comes from code, not from the scene, so I have to build it myself, in the Map2 scene, with world 2. So I'll move everything after the load into a method that takes the scene key and a world number. `OpenMap` becomes a load of "Map1" followed by a call to that method with world 1. `Panel` gains a `world` parameter so the panels agree with the sequencer's `worldNumber`. A map whose panels say world 1 under a world-2 sequencer would be inconsistent and could hide real behaviour.

The timing matters. I could wait for `LoadStageSelectSceneAsync(1)` to finish and then build the map, but that would not match how a real scene behaves. Its objects already exist and wake as the scene activates, and the loading flow probably drives the map's state while that happens. Hooking `SceneManager.sceneLoaded` lets me build the map the moment Map2 arrives, before the flow goes further. The build method calls `SetActiveScene` with the key, so the new objects are created in Map2 and not in whatever scene was active. From the returned container I resolve `IStageSelectMapStateSetter` and keep it, so I can read `Current.Value` later.

There are edge cases in the handler. `sceneLoaded` fires for every scene, including the loading screen and anything else the flow brings in. Only "Map2" should trigger a build; for any other scene the handler must leave the captured state setter as it is, not reset it to null. The handler also stays subscribed for the rest of the test. That seems acceptable inside this one test, but whether it leaks into later tests depends on how the test fixture resets the engine between tests, which still needs a look. If Map2 never loads, the captured value stays null and the final check fails with a null reference rather than a clean assertion message. It still fails, which is what matters.

The existing assertions stay exactly as they are: `IsLoading` after two frames, the "LoadingIcon2" sprite, `LoadingFaster` disabled, and `shown` equal to a single false. I add to the end. After those checks I advance `Frames(300)`, which is enough for the loading sequence and the one-second timeline to run out. Then I assert that the captured state equals `StageSelectMapState.Playing`.

That final assertion is what the test should pin down. After moving to world 2 through the world map, the map living in Map2, configured for world 2, reaches Playing on its own without the test poking it. The loading-screen checks before it confirm the transition looks right, and the new check confirms the map at the other end actually starts.